The C# enums in the DaldeFen namespace that describe autoloader feature status, autoloader state, cassette slot state, status details and temperature state are missing values that the instrument can actually report. These include sample-exchange states, extra cassette slot conditions, loading and unloading step details, and an idle nitrogen cycle temperature state. Code that receives such a value today gets a number with no named member, so it cannot name or match on it. Every reported value should have a named member. Existing members and their numbers must stay exactly as they are, so current callers keep working.

Right now these enums stop at a fixed last value. enAutoloaderFeatureStatus ends at enAutoloaderFeatureStatus_Busy = 2. The autoloader state enum ends at enAutoloaderState_TurningVacuumOn = 15. enCassetteSlotState ends at enCassetteSlotState_Error = 3, the status-details enum ends at enStatusDetails_MappingStage = 47, and the temperature state enum ends at enTemperatureStateID_AutoloaderCold_ColumnWarm = 10. When the controller sends a number above these, C# still holds it in the enum variable, but there is no member name for it. A switch cannot name the case, and ToString prints a bare number. I need to cover every value the device reports.

The least risky approach is to append. Every new member goes after the current last one, with numbers that follow on from it: 3 for the in-progress feature status, 16 through 31 for the sample-exchange states, 4 and 5 for a full slot and a missing slot, 48 through 75 for the detail steps, and 11 for the idle LN2 cycle. I will not renumber or reorder anything. The numbers probably cross an interop or persistence boundary, so shifting them would silently change meaning.

For names I will follow the names the instrument side uses, even where they break the prefix convention of these enums. Examples are enSampleExchange*, the eSTATUS_DETAIL_* upper-case names and TS_Idle_LN2_Cycle. The aim is that someone reading the device documentation or logs can search for the exact same name. Renaming them into the enAutoloaderState_ style would look tidier, but every lookup would then need a translation. The mismatch in style is deliberate.

Some incoming names mean something that already exists. For those I add an alias and do not take a new number:
- enCassetteSlotEmpty equals enCassetteSlotState_Empty.
- enCassetteSlotUnknown equals enCassetteSlotState_Unknown.
- eSTATUS_DETAIL_END_ACCESS_OCTAGON equals enStatusDetails_EndAccessOctagon.
- eSTATUS_DETAIL_INITIALIZING equals enStatusDetails_Initializing.

Aliases have a cost. Enum.GetName and ToString may return either name for a shared value, and a switch cannot have two case labels for the same value. Any code that maps names back to values, or logs enum names, needs checking after this. I also have to make sure the current last members keep their trailing commas so that adding lines does not break compilation.

Two numbering choices need a check against the device protocol. First, the sample-exchange values are merged into the general autoloader state enum, not given an enum of their own. That only holds if the device reports them on the same channel as the autoloader state. Second, the detail numbers 48 to 75 are in alphabetical name order, so each one must match what the firmware actually sends for that step. Otherwise the mapping is wrong even though it compiles. Any code that turns these enums into user-facing text, icons or state machines probably needs new cases too, and I still need to find where those live.

Tests should fix the numeric value of every new member, so that a later reorder breaks the build or fails loudly. They should also confirm the existing members keep their values, for example Busy still equals 2 and TurningVacuumOn still equals 15. They should assert that each alias equals its original member. Finally, a round-trip test should cast each value the device can report into the enum and check that Enum.IsDefined returns true.